The generated MipsVM code is cluttered with casts and wrappers that do nothing: byte casts on values passed to WriteByte, comparisons wrapped in byte ternaries, `(int)` on case_table lookups, delegate Invoke calls around ReadWord and WriteWord. This makes the routines hard to read and review. Strip the noise so the code reads plainly and behaves exactly as it does now.

In this file the two loop routines store a flag with WriteByte(76 + s8, (byte)v0). They then count a word at 44 + s8 upward and test it with a byte-typed ternary, `(byte)(ReadWord(44 + s8) < 4 ? (byte)1 : (byte)0)`, compared against zero. The byte typing adds nothing, because the result is only checked for being nonzero. An int ternary, `ReadWord(44 + s8) < 4 ? 1 : 0`, gives the same branch. The loop still runs while the counter is below 4, so the counter comment stays accurate. I keep the ternary-then-compare form rather than collapsing it to a bare `<` test. That keeps the edit mechanical and matches how the other routines spell their set-on-less-than results.

Dropping `(byte)` on the WriteByte argument is only correct if WriteByte takes an int and stores just its low byte. I still need to check that signature and how it truncates before relying on it. v0 is 0 on the path just before L19, and other paths reaching L19 probably set it to a small flag value. The same cleanup applies across the other routines: literal casts become `u` suffixes, the `(int)` on case_table goes, and the delegate Invoke wrappers become direct calls. A test should pin down that the byte at 76 + s8 and the four loop iterations come out unchanged.